Documents or folders whose names contain an apostrophe (for example "Bob's Report.doc") cannot be processed. Looking up their UI version and deleting their rows from AllDocs or AllUserDataJunctions fails, because the name is pasted straight into the SQL text. Deleting rows from AllDocStreams matches only on document Id and level, which is too loose when the same Id appears under another site. Also, when an input date string cannot be parsed, the code only logs it and carries on without a sensible date. Names with quotes should work, stream deletes should be scoped to the right site, and a bad date should fall back to the current time.

This code builds its SQL by passing values into templates held in SQLQueries through String.Format. The directory and leaf names for deleteAllDocsQuery, deleteAllUserDataJunctionsQuery, getUIVersionIDQuery and UIVersionIDQuery go in as they are. The templates probably wrap those values in single quotes, so a name that contains an apostrophe ends the literal too early. The query then fails or matches the wrong rows, and runQueryWithResults returns false. Folder and file names in a document library can easily contain apostrophes, so this is a real failure and not a corner case.

The smallest fix that fits how the code already works is to double each single quote with Replace("'", "''") on dirName and leafName wherever they go into a template. Moving to parameterized commands would be cleaner. But every query here goes through the singleton's runQueryWithResults as a ready-made string, and the templates are shared with another file that builds the same queries. That larger rewrite would touch the connection class and all the templates at once. So I am escaping only the free-text name fields, because those are where quotes can appear. The site, list and web ids, the version strings and the levels are ids or numbers, so I am leaving them alone. The other file that formats these same templates needs the same escaping so that both paths behave the same way.

For AllDocStreams, the delete path reads only Id and Level. I am adding SiteId from attributeMap and passing it between the id and the level. That means the deleteAllDocStreamsQuery template has to take a new placeholder in that position. I still need to check the template and renumber it, and then confirm that every caller passes the arguments in the same order. The other file that formats deleteAllDocStreamsQuery has to pass SiteId too, or its placeholders will shift. The AllDocStreams branch near the top of the first method also needs a look, to check whether it uses the same template.

Edge cases: Replace will throw if dirName or leafName is null, whereas String.Format quietly put an empty string there. So I should check whether the attribute map can hold a missing or null DirName or LeafName before relying on it. If SiteId is missing, the cast gives null and the formatted query gets an empty value. That probably makes the delete match nothing, which is safer than deleting too much, but it is worth knowing.

In the date-handling method, the else branch for a failed parse only logs at debug level 3. After that, dt keeps whatever value it held before the parse attempt. I am setting dt to DateTime.Now.ToLocalTime() in that branch, so the caller gets the current time instead of a leftover value. I am keeping the log message, because the parse failure is still worth recording.

Tests should cover these cases. A document with an apostrophe in both its directory and leaf name should have its UI version found and its AllDocs and AllUserDataJunctions rows deleted. A name without quotes should give exactly the same query text as before. The AllDocStreams delete should include the site id, so rows with the same Id in another site are left alone. An input date that cannot be parsed should give a time close to now rather than the earlier value.